The layer-adding code that fills the layer grid and builds the file-open dialog is cluttered with explicit `(object)` casts on almost every argument. These include translated captions and filter labels, cell values written through `AddinHelper.DetachCommand`, the style name built from the row count, and the stored layer index. The casts add noise and make these long lines harder to read and review. I want them gone here and in related files, with no change in behaviour. The grid must keep receiving the same values with the same runtime types, and dialogs and filters must read exactly as before.

This routine runs when a new layer is added. If the grid's row count is below a limit from `ConfigSettings.DetachCommand(37352)`, it sets up the open-file dialog's title and an alternating description/pattern filter array. It then appends a row to `Main.Layerform2._flex`, creates a per-row cell style named from the current row count, and writes a series of cells on the last row: booleans from `!= 0` comparisons, integers from `ConfigSettings`, strings, and finally `layerIndex`. Nearly every value passed to `ProjectInfo.DetachCommand`, `Device.DetachCommand` and `AddinHelper.DetachCommand` carries an explicit `(object)` cast. The same pattern appears in the other layer-row builder, the firmware/serial code and the viewport-bounds writer.

Where the parameter is typed `object`, the cast adds nothing. C# applies the implicit reference or boxing conversion at the call site anyway, so an `int` still arrives as a boxed `Int32` and a `bool` as a boxed `Boolean`. The grid therefore stores values of the same runtime type. I plan to delete the cast and leave every expression, constant index and argument order as it is.

The real risk is overload resolution. A cast to `object` can be what selects an `(…, object)` overload over a more specific one. If `AddinHelper.DetachCommand` has an overload taking `int` or `string` for the value, or `ProjectInfo.DetachCommand` has a `(…, string, string)` variant, dropping the cast could route calls to different code. `Device.DetachCommand` looks like string concatenation, so it needs the same check, especially for the `(char)` argument in the firmware-name loop: a `(string, char)` overload would be chosen silently. I need to look at the overload sets of each of these helpers before removing casts. Where a more specific overload exists and behaves differently, I keep the cast there rather than change behaviour.

There are a few edge cases. The boolean expressions stay wrapped in parentheses after the cast goes, so precedence is unchanged. `layerIndex` is an `int` local, and without a competing overload it boxes the same way. The viewport bounds in the other file are viewer properties, so whatever numeric type they have is what gets boxed, exactly as before. The style name built from the row count must keep its exact text, since styles are looked up per row.

This is not the place to change the row-limit logic. The comments tie the bound on `layerIndex` to the check at the top, and the array length to the highest filter slot. Both stay as they are. Other files using the same helpers with redundant casts should be cleaned the same way for consistency. The project should compile without new ambiguity errors. An ambiguity error would be a direct sign that an overload question exists.

A test should add a layer and then check the last row of the grid. The boolean columns should hold `Boolean` values, the integer columns `Int32`, the index column the chosen `layerIndex`, and the style name should match what was produced before. It should also check that the dialog filter string and title text are unchanged. For the firmware path, the assembled name and version strings should come out identical for a known input buffer.